The chip scripts use local variable names that misdescribe what they hold. For example, `aboostChip` in ChipHard holds the layer-0 bonus chip, and elsewhere `chipnext`, `menup` and `allFish` hold a covering object, a particle position and a count. This makes the cell-layer logic hard to follow. The names should say what each value is, and behaviour should not change.

In ChipHard, two places read `currentRound.cells[...].curObjLayers[0]` into a local called `aboostChip`. If it is non-null, they call `ActivateBonusChip(gameObject)` on its `ChipBehaviour`. The first is in the deletion path that uses `cellcur`. The second is in the booster path that uses `cellxy`, which only runs for boosters 1, 3 and 4. The object is the bonus chip sitting under the tile. ChipSimple and ChipWrap already call this value `bonuschip`, so I'll use that name here too. Inventing a new name would only add to the mix. The null check, the call target and the `DeleteChip()` afterwards stay as they are.

The same cleanup goes across the sibling scripts. In ChipSimple and ChipWrap, the layer-2 object becomes `chipcover`, the spawn position becomes `posparticle`, and the counts in ChipSimple and ChipTask get descriptive names. I'm also dropping the redundant `as GameObject` and `as ChipBehaviour` casts, since `curObjLayers` and `GetComponent<T>` are probably already typed. I should confirm that the layer array's element type really is GameObject before relying on that. Since this only renames locals and removes redundant casts and a doubled `transform`, it should compile cleanly and the existing bonus-activation behaviour should test the same as before.